When a loop-level split keeps several sibling HLs in one piece, the HL parent numbers come out wrong. With a 270 eligibility request that has two information receivers, each with its own subscriber, the second receiver ends up pointing at the first receiver instead of at the information source. The split output must keep the original HL hierarchy: each HL should point to its real parent, renumbered consistently. Otherwise the pieces describe a different structure from the source interchange. The split tests should cover this case as well as the existing 837P one.

The renumbering loop gives each HL in the group the next number from lastHlSeg. It sets HL02 to lastPntSeg, or to empty when that is 0. Whenever an HL has child code "1" in HL04, the loop makes that HL the parent for everything after it. That is a guess from position, not from the real tree. It holds for a single chain like source, receiver, subscriber. It breaks when a second sibling with children follows. In a 270 with two receivers, the second receiver has HL04 = 1 and its real HL02 is the source in the header. The loop instead hangs it under the first receiver, because that receiver was the last HL with children.

The fix is to stop inferring parents and use the HL02 the segment already carries. While renumbering, I record each old HL01 against its new number in a dictionary. For each HL, if its old HL02 matches an HL already renumbered in the group, it gets that new number. If not, its parent lives in the header, so it falls back to lastPntSeg, or empty when that is 0. The lastPntSeg value no longer moves inside the loop. One edge case stays: a child that names a parent appearing later in the group would not be found. That probably doesn't arise, since in these samples parents come before their children.

For the test, I generalise the Repeated helper so it takes any guide sample and builds from that sample's Gs01 and Gs08. The 837P calls stay the same. I then repeat the 270 sample from index 4, renumbering the copy's receiver to 4 with parent 1 and its subscriber to 5 with parent 4. Splitting on 2000A, 2000B and 2000C should give a single piece. In that piece the first subscriber should read HL*3*2*22*0, and the second receiver should read HL*4*1*21*1, followed by its subscriber HL*5*4*22*0.